The shared UXSupport helper that loads a string resource and fills in its placeholders is spelled GetFormatedText. That misspelling shows up at every call site that builds header counts, dialog messages and version labels. The helper should be spelled correctly so the API reads properly and stays searchable. Behaviour must not change.

In this activity's header setup, UXSupport.GetFormatedText builds the device and scenario count strings from Resource.String.header_devices_count and header_scenarios_count. The two strings are then joined with ", " and passed to SetHeaderText2. The only problem is the spelling of the helper. The fix is a straight rename to GetFormattedText. I could keep the old name as a forwarding alias for a while, but that would leave two names for one thing, and the callers are all in this project anyway. So I'll rename the method and update every caller at once.

Many other files call the helper too: room detail headers, room list rows, the share summary, the pin prompt, gateway and device update fragments, and several delete dialogs. One goes through a qualified GarlaVia.UXSupport, and some pass two format arguments. All of them need the new name. Arguments and resource ids stay exactly as they are. The real test is that the solution compiles with no leftover references to the old name. The rendered header text should be unchanged.